When prepaid credits run out, the workstation disables the instrument-connect and AI-analysis buttons, but a later routine UI update, such as saving a new report, turns them back on. They should stay off, and do nothing, until credits are renewed. Save must stay usable.

Right now, the code that sees the remaining count at or below zero just sets m_btnConnect.Enabled and m_btnAnalysis.Enabled to false. SetControlsEnabled later writes bStatus straight into both buttons, so any flow that calls it with true turns them back on. The zero-credit state lives only in the buttons' Enabled property, and other code overwrites that. I plan to keep the state in a field on the form that is set when the count hits zero. SetControlsEnabled will then AND it into the two buttons and leave the other controls as they are. I prefer this to re-querying the count on every refresh because it is cheap and keeps the decision in one place.

I also add an early return at the top of the connect and analysis click handlers. A handler can be reached by a path other than a visible button click, and the guard costs nothing. Nothing I touch clears the field, so whether renewing credits should reset it still needs a look. The test should save a new report at zero credits and then assert that the record exists, Connect and Analysis are disabled, and Save stays enabled.